Merge Join components from SSIS packages in the 2012 format and later do not import correctly. Each Merge Join output column names its source through InputColumnID, and in the newer format that value is a "#{refId}" reference, not a number. The importer only understands the numeric form, so it cannot tell which input, left or right, an output column comes from. Renames, sort keys and unused columns on both sides then come out wrong. The Merge Join translation should handle both the older numeric IDs and the newer reference form, so that imported join mappings match the package.

Right now the Merge Join translator reads each output column's InputColumnID with Utility.GetSsisPropertyValue as an int, defaulting to -1. It looks that number up against inputColumn.ID in both inputs, and whichever input holds the match decides whether the column is a left or a right mapping. FindOutputColumn does the same int comparison when it looks up the output column again for each side of a sort key. The two HashSets record the int IDs of input columns that already have a mapping, so that ProcessUnusedColumns can skip them.

In the 2012 format the property holds something like "#{Package\Load\Join.Inputs[...].Columns[...]}", which does not parse as an int. So the lookup probably falls back to -1 or fails, and neither input matches. The numeric ID is also probably not meaningful for refId-based columns. If several columns share a default ID, the HashSet<int> can make one mapped column hide every other column from the unused pass. I need to check what ID actually holds in that format, but either way the int path is the wrong key.

The dataflow already has one identity scheme that works across formats: context.DataflowIdManager.GetId(context, item). I'll compare against that for every input column, and read InputColumnID as a string through a small helper. The helper defaults to "-1" and strips the "#{" prefix and "}" suffix when both are present, so the value lines up with what GetId returns for the same column. FindOutputColumn takes a string and uses the same helper, and the sort-key branch passes GetId of the left and right input columns into it. I still need to confirm that GetId returns the plain numeric ID as a string for pre-2012 packages, so that older packages keep matching. I'd rather reuse GetId than parse refIds myself, because GetId is what the rest of the import already relies on.

For the "already mapped" sets, I'll switch to HashSet<InputColumn> instead of storing string IDs. The objects added in AddColumnMapping and the ones checked in ProcessUnusedColumns both come from the same input.inputColumns collections, so identity is enough and GetId doesn't need calling again. That relies on InputColumn using reference equality, or at least sensible equality, which I should glance at. AddColumnMapping still records the input column whenever the output column exists, even when the names are equal and no rename node is added. The comments and summaries change to speak of columns rather than IDs.

Edge cases: a missing InputColumnID gives "-1", and that should never equal a real GetId result. A value that starts with "#{" but lacks the closing brace is left as it is rather than cut short. For the sort-key case, a right key column the join does not output makes FindOutputColumn return null. AddColumnMapping then records nothing for it, so it should fall through to the unused pass.

The test should use a 2012-format package with two sorted OLE DB sources joined on Id. The left source carries a Note column that the join does not read, and the right Id is a key that the join does not output. It should check that the output columns land on the correct side, and that the sort key position is carried over for the key. It should also check that left Note and right Id come out as unused mappings without target columns, while mapped columns with matching names are not listed as unused.